JSON-RPC error codes are written as bare numbers at each throw site, for example 7407 when no product list is available. This makes them hard to find, easy to mistype, and easy to let drift between throwers and catchers. Each code should be referenced by a meaningful name instead.

In this menu helper, the product lookup throws JsonRpcException with a literal 7407 and UIResources.ProductsListsNotAvailable. It does this when the menu or its entities are null or empty, or when every product list is either disabled or has no products. Other sites use the same pattern with bare codes: 7504, 4401, 1423, 1404, 1424, 10404 and 400. One background timer even matches on ex.Code == 1424. If a thrower and a catcher disagree, nothing reports it. I'm putting the codes in a shared RpcErrorCode enum in PosServer.Data.DTO.Enums.PosEnums and casting to int at each throw. I'm not adding per-file constants, because the codes are shared across handlers, helpers and the RPC layer.

Here I import that namespace and use RpcErrorCode.ProductsListEmptyOrNull. Its value must stay 7407 so clients see no change. The enum values themselves, including the TerminalNotRegistred member that must equal 1424, probably deserve a test that pins each number. The other call sites and the catch filter need the same update.